Several files in the domain layer spell out fully qualified type names even where a short name already resolves to the same type. Examples are the MvvmLight DialogMessage in the info-message helper, System.IO.File, and Data.Exchange.ExchangeSubject. This clutters the code and makes it inconsistent. The names should read as plain short names, with behaviour unchanged.

In the info-message helper, Send takes a GalaSoft.MvvmLight.Messaging.DialogMessage and Register takes an Action of that same fully qualified type. Register goes on to call Messenger.Default.Register unqualified, with the MessageTypes.InfoMessage token. Messenger already resolves without a prefix, so the MvvmLight messaging namespace is probably imported already and DialogMessage would bind the same way. If the import is missing, I add it. I write DialogMessage plainly in both signatures. The token comment and the method bodies stay untouched.

The same cleanup applies elsewhere. The view model's System.IO.File calls become File, since FileStream is already used unqualified there. The exchange code's Data.Exchange.ExchangeSubject becomes ExchangeSubject, matching the existing List<ExchangeSubject>. The real risk is ambiguity: another visible type called DialogMessage, File or ExchangeSubject would turn this into a compile error or a silent rebinding. I check for that before changing anything. The signatures stay the same types, so callers need no changes. A successful build, plus an unchanged existing info-message send/register round trip, covers it.